The UI offsets m_nLeft and m_nTop in Client always come out as 0. They are computed before m_nRatio, the screen-to-NGUI conversion factor, has been set. Anything positioned from those offsets lands in the wrong place. They should reflect the real screen size and UI root height.

Right now m_nLeft and m_nTop are computed in the earlier lifecycle method, next to the lookup of m_SceneRoot. Both formulas multiply by m_nRatio. As the existing comment there notes, m_nRatio is only assigned in Start, from root.activeHeight divided by Screen.height. So at the point the offsets are computed the ratio is still its default 0, and both offsets end up 0. The formulas themselves look right. The problem is only the order.

The smallest fix is to move the two assignments in Start so they sit directly after m_nRatio is assigned, and to drop the now-outdated comment. I could instead compute m_nRatio earlier. But that depends on root, which Start resolves, so moving the offsets is cleaner. Any code that reads m_nLeft or m_nTop before Start finishes still gets 0, and those callers probably need a look. A test should check that after Start, m_nLeft equals -Screen.width*0.5*ratio and m_nTop is non-zero for a normal screen.